Test classes that need the launched program's LuaState each reach it in their own way. LaunchTests keeps a private reflection helper, UiTests has an internal one, and DataTests, EffectTests and WorldTests borrow the UiTests helper even though they are not UI tests. The way into the LuaState should live in one shared place that every test class uses.

Right now LaunchTests has a private static Lua() that takes the LuaRootObject under AppRoot's uiRoot and reads its non-public luaState field through reflection. UiTests has an almost identical internal Lua(). The one difference is that the UiTests version calls TestGame.Launched() first, and the LaunchTests version does not. DataTests, EffectTests and WorldTests call UiTests.Lua(), so they depend on a UI test class only for this accessor. Two copies of the same reflection code will drift apart, and the name of the private field is the fragile part.

TestGame already owns launching and frame stepping, so the accessor belongs there. I'll make it public and have it call Launched() itself, like the UiTests copy does. That way callers which never launched explicitly, such as LabelWithImageLaysOutTextIconAndLink and CharacterCreationScene, still get a running program. For LaunchTests this adds a second Launched() call after its own, which is probably harmless if Launched is idempotent; I should confirm that. TestGame will need using lines for Core.Base and LuaInterface. I'll also drop LaunchTests' now-unused System.Reflection and Root usings and delete both old helpers. No behaviour changes, so the existing tests passing through the shared helper are the check.